On Mono, the order lines grid can still show a wrong last line after a save. It happens when someone clicks the row for a new line, clicks back onto an existing line without typing, and then saves (Shrani+Tiskaj). The grid looks correct at first. After the lines are read again, though, it draws the last real line as its row for a new line. The grid should then show exactly the table's lines plus one row for a new line. On .NET nothing should change.

Today `_OpustiZacetoPostavko` infers an unfinished line only from counts. It exits when the grid has exactly one more row than `_objPostavkeBindingSource`, and the binding source has as many entries as `_objPostavkeDT.Select()`. Otherwise it puts the current cell on the last row, in the first visible column, and gives the grid a fresh `BindingContext`. That covers a line the grid still holds. It misses the case where a change of the table already dropped the line, such as a save, a delete of the empty lines, or the reset after a print. In that case the counts agree and the grid looks right. Mono's grid still remembers that it began a new line, and after the next reading of the lines it draws their last one as the row for a new line. Nothing in the counts shows this state, so the early exit is wrong.

Mono keeps that memory in a private field, `new_row_editing`, which .NET's `DataGridView` does not have. I read it through reflection. If the field is missing, I am on .NET and the method does nothing, which also keeps the .NET behaviour unchanged. If the flag is false, there is nothing to drop. Comparing counts more cleverly cannot work, because this stale state produces exactly the counts of a healthy grid.

When the flag is set, I handle two cases. If the binding source has fewer entries than the grid has rows, the line is already gone and only the mark remains, so I clear the field. Otherwise the grid still holds the line, and I move onto it as before. In both cases I rebind with a new `BindingContext`. Rebinding is the only way Mono's grid ends the line without its `CancelEdit` starting the next one at once. After clearing the mark, the rebind also makes the grid draw the rows afresh. The doc comment needs rewriting to describe the mark and both cases.

The existing test clicks the row for a new line and then saves. It should also click back onto the first line before the save, because the line starts but is no longer current, which is the case the counts never caught. After the order is reopened, the test should pin down that the grid's rows equal the saved lines plus the single row for a new line.